The backup queue window opens with nothing in it: the constructor only initializes the designer components, so users cannot see which organize runs are waiting for backup. The window should list every queued run with its photo count, total size and organize time, and it should be sized to fit those entries. The "clear queue" button in that window should empty the queue, both in the saved queue file and in memory, close the window, and bring the footer back to its idle state so the queue button no longer appears.

Today frmBackupQueue's constructor just calls InitializeComponent, and the btnClearBackupQueue button has no handler wired up, so the window shows an empty flowLayoutPanel1 and the button does nothing. The queued runs already live in QuareRel.Engine.Settings.cGlobalSettings.BackupQueueData as a BlockingCollection of cBackupQueueDataItem. Each item carries nLastScanId, nTotalFileCount, nTotalFileSize and OrganizeTime, which is enough to build a row.

I'll iterate that collection and add one ucBackupQueueItem per item to flowLayoutPanel1. I'll fill lblPhotosCount with the localized "Photos_organized" string plus the count and the size formatted by ToFileSize, and lblOrganizedTime with the organize time. I name each row by its scan id because the row's remove button probably looks up the item by the control name; I still need to check that it parses the name that way. BackupQueueData can be null when nothing was ever queued, so I fall back to an empty collection rather than throwing. For sizing, I grow Height by each row's height plus its vertical margin, which keeps the designer's base height for the header and buttons. A very long queue will make a tall window; clamping that is a possible follow-up.

The clear handler saves an empty cBackupQueueData through cBackupQueueDataXML.SaveToXML, replaces the in-memory collection, closes the form, and calls AppForms.oOptions.oFooter.ResetFooter. ResetFooter has to run after the settings are emptied, so the footer sees an empty queue and hides its button. I wire the Click handler in code after the rows are built. Tests should check that the row count matches the queue, that a null queue gives zero rows, and that after a clear both the file and the memory are empty.